The test that checks the viewport's camera list and viewing through a clicked camera does not clean up after itself. It leaves a different current character and a reset view behind, so tests that run after it can start from changed state. It should restore what it changed.

Right now the test adds two cameras with mnuAddCamera, checks the camera menu and the selected present target, then clicks mnuResetView and removes both cameras with RemoveObject. Adding a camera makes it CharacterCurrent, so once the cameras are removed the current character is whatever is left over, not what it was before the test. The view after the test is also whatever mnuResetView leaves, which probably differs from the view other tests expect.

I'll save d.Md.CharacterCurrent at the start and put it back after the removal. I'll also click mnuFrontView before adding cameras and again at the end in place of mnuResetView. That way the test begins and ends in a known front view, and the shared fixture goes back to a state other tests can rely on. The assertions stay as they are. What matters is that later tests see the same current character and front view as before this test ran.